Refreshing the charts from the grid crashes when the reflection chart window, or the corresponding window for the second data set, is not open or has been closed. The refresh should quietly skip any chart window that is missing or already disposed and keep updating the ones that exist. Users should be able to close one chart and keep working with the other.

Today the routine checks only whether ChartData[0] and ChartDataD[0] are non-null before calling ClearPoints and the CreateChartsFor... methods. In the row loops it then calls updatechart on both unconditionally. The existing comment already says that adding a point throws when the reflection window is absent. A form that the user has closed probably still holds a non-null reference, so even the null check is not enough. Calling into a disposed control fails, so I need to test both null and IsDisposed.

I want to guard each updatechart call inside the loops with the same condition as the top-level block, rather than return early. Returning early would also stop the other chart from being filled, and the two charts are independent. When a window is absent, its chartsIndex or chartsIndexD counter simply stops advancing. That is harmless because the counters are local and start at zero on each call. The loops still build the Points string for every row. I'll update the comment to say the point is skipped rather than thrown. A test should pin down that refreshing with one window closed, disposed or never created raises no exception and still fills the other chart.